Nothing verifies what an ordinary employee gets from /access/users/get. An employee who has no rights on departments should still be able to log in and read their own user record, and only that one. This needs a regression test.

The REST tests in this class already drive the host through a client and a Post helper, and they check the returned Status, where 0 means success. None of them looks at a plain employee. I want a user with no department rights, so I don't reuse an existing session. I create the user directly instead: IsLoginAllowed is true, and the password hash is built the same way login probably checks it, SHA256 over CodeksConfigManager.SystemGUID plus username plus password. I save the user through FentevoObjectCollection<User>.Save and log in through /addons/userlogin, asserting Status 0 so that a login failure can't be mistaken for a failure of the read.

After that I post an empty body to /access/users/get. The test should fix two things. The call has to succeed, and the Users array has to hold exactly one entry whose Id is the employee's. Using Single catches both a missing record and any leak of other users to someone without rights. No production code changes here.